Several small helpers in the Microsoft.MobileDevices.Utils code assign a freshly computed value to a local variable and then return that variable on the next line. This happens in the executable-folder helper, in both implicit conversions between SYSTEMTIME and DateTime, and in the SYSTEMTIME addition that goes through ticks. The extra locals add noise and trigger code-analysis suggestions. The helpers should return their values directly, with exactly the same results and signatures as today.

Right now the folder helper builds a FileInfo from the executing assembly's first module path, copies fi.DirectoryName into exeFolder, and returns it. The DateTime conversion builds a DateTime from the SYSTEMTIME fields into a local named time. The reverse conversion fills a SYSTEMTIME through an object initializer into another local named time. The tick-based addition converts the ulong back with (SYSTEMTIME)ticks into result. Each local is written once and read once, so I can return the expression itself. Inlining cannot change evaluation order or behaviour because nothing happens between the assignment and the return.

I am leaving the ticks accumulation (ticks += span) and the fi local as they are. Both are reused, or help readability, so folding them in would only hurt clarity. I am not touching casts, field order, or the ushort truncations, and the other operators stay unchanged. Since this is a pure refactor, nothing else should need changing. A test should still check round-tripping a DateTime through SYSTEMTIME and back, including the millisecond field. It should also check that adding a span via ticks gives the same SYSTEMTIME as before, and that the folder helper returns the directory containing the assembly.